Opening the admin article page with Action=Add or Action=Edit crashes when the request carries no Referer header, for example when the page is reached by typing the address or from a client that omits referrers. Admins should be able to open the add form and publish articles regardless. The admin test suite also lacks coverage for publishing articles and for the duplicate-title rejection.

In Admin_Article's load path, when q("Action") is Add or Edit, the page stores the referrer in Session["url"] by reading Request.UrlReferrer.AbsoluteUri. When no Referer is sent, UrlReferrer is null, so the page throws before it ever reads the admin's Purview or renders the form. The test browser in AdminTests fetches the add page directly and probably sends no Referer, so it hits the same crash. I'll use Convert.ToString(Request.UrlReferrer) instead, which yields an empty string for null and the URI text otherwise. That avoids an explicit null branch, and the stored value doesn't change for normal navigation unless the referrer holds percent-escaped characters, since Uri.ToString() gives the unescaped form where AbsoluteUri keeps the escapes. Whatever later reads Session["url"] to redirect back still needs a look, to see how it copes with an empty value.

The new test AD10_PublishArticles pins down the flow. It adds two articles under category "2" with unique titles and expects the "提交新闻成功！" alert each time. It checks that both titles appear in the "articles" element of the list page and that the stored pid is 2. It then resubmits one title and expects the "该文章已经存在，请勿重复添加或修改标题。" alert, and finally confirms the table still has exactly one row with that title.